The Gantt projection context menus and the scale menu in frmGanttXGantt still test the planning type against the old per-product kinds (reporting, DP3, DP5). The planning type enumeration now recognises only three kinds: scheduling, mixed and service, so this form is out of step with the rest of the WinLayer. The menus should follow the same three kinds. Service plannings hide the load histogram and skip the calendar/planning editing path. Scheduling plannings get the machine-sheet and section wording. Mixed plannings get the routing-inconsistency correction entry. The form then builds and behaves like the other screens.

Today the resource branch of the projection popup sets pop_Projection_Charge and pop_Projection_sep_Charge visible whenever the planning type is not Reporting. It switches the resource entry to "Modifier la fiche machine" only for DP3. It offers the "Correction des incohérences de gamme" entry only for DP5. The group branch repeats the Reporting test for the histogram item and the DP3 test for the section wording. The RESSOURCE case inside the group switch uses DP3 for "Détail de la fiche machine". MenusPopup_Echelle_Configurer gates its consultation/edit logic on the type not being Reporting. Each of these is a comparison against a single enum member, so the fix is a mapping from the old members to the current ones, not a logic change.

The need comes from the planning type having been narrowed to eOrdonnancement, eMixte and Service. The neighbouring screens are being moved to those names at the same time: the other projection popup handler, frmDetailTache, the task detail form, and the gantt date-line setup. Here I map Reporting to Service, DP3 to eOrdonnancement and DP5 to eMixte. That follows the role each old kind played. Reporting was the kind that excluded load and editing, which is now Service. DP3 was the machine/section scheduling product. DP5 was the one where routing grouping made sense. I considered folding the DP5 check into eOrdonnancement, because the other popup handler now ties the routing correction to eOrdonnancement plus an input mode. But this form has no input-mode condition, and its comment limits the feature deliberately to the DP5 kind. So keeping it on eMixte preserves current behaviour instead of widening it silently.

Some things must stay exactly as they are. At group level, the load separator remains forced hidden even when the histogram item is shown. Only the condition on the item itself changes. In the scale menu, the inner test on eModeSaisie.Consultation is untouched. Only the outer type gate moves to Service. The French comments still mention reporting, DP3 and DP5. They remain understandable, though they could be refreshed later. Any type that is neither eOrdonnancement nor eMixte falls into the existing else branches, so the generic ressource/groupe wording still applies to Service.

Other parts of the project probably still reference removed members. Those need a look, so the whole solution builds against the three-value enum. Resource files, registry defaults or persisted values that store a numeric planning type may also need checking, because the numeric meaning of a stored type could have shifted with the renaming.

A test should build each planning type and open the projection popup on both a resource row and a group zone. With Service, the histogram item and its separator should be hidden. With the other two types, the histogram item should be visible, but its separator should show only in the resource branch. The machine-sheet and section labels should appear only for eOrdonnancement. The routing correction item should appear only for eMixte. The scale menu should enter its configuration path for every type except Service.